The installation actors no longer build. In the command manager that handles SelreDor commands, the bare names `MetadataOptions` and `InstallationStatus` are now ambiguous and the compiler stops on them. Both names should resolve to the installation domain's own types: the metadata options under `Features.Metadata.Configurations` and the installation status under `Features.Installation`. This needs fixing so the domain compiles again. The manager must behave exactly as before. It should publish the same statuses with the same progress values on the same topic, and it should receive the same bound metadata settings.

`SelreDorCommandManager` takes an `IOptions<MetadataOptions>` in its constructor and keeps a `MetadataOptions` value in a field. On every path it calls the four `PublishOperationStatus` overloads, each with an `InstallationStatus`:
- BUSY at progress 100 while another command is running.
- START at progress 0 when a command is accepted.
- COMMAND_ERROR and COMMAND_NOT_SUPPORTED for bad input.
- FINISHED_SUCCESS or INSTALLATION_ERROR at the end.

All of these refer to the types by bare name. The file's using directives probably now bring in a second type called `MetadataOptions` and a second `InstallationStatus`. Where a bare name matches more than one imported type, C# refuses to choose between them.

I could remove the using that causes the clash. That would probably also take away other types the file relies on, and I would have to find out which. I could add a using alias at the top. That is tidy, but the sibling files I'm touching at the same time use inline qualification instead: `MetadataIntegrityValidator` with `Features.Metadata.Configurations.MetadataOptions`, and `InstallationCoordinator` with a `global::` form. I'll follow their lead and qualify each use inline with `Features.Metadata.Configurations.MetadataOptions` and `Features.Installation.InstallationStatus`. That keeps the fix local and easy to read when reviewing.

The shorter `Features.` prefix only works if the file's namespace sits inside `InstallationDomain.Akka`, so the lookup climbs up to that `Features` namespace. I still need to confirm that no nearer `Features` namespace or type catches the name first. If one does, I should switch to the `global::` form the coordinator uses.

Qualifying names changes nothing at runtime. The status values, the progress numbers (0 for START, 100 elsewhere), and the `nameof(InstallationStatusChanged)` topic all stay the same. The real risk sits outside this file. Dependency injection has to register `IOptions<>` for the same `MetadataOptions` type the constructor now names. If the registration binds the other type, the actor may get a missing options value or fail to resolve. The `InstallationStatusChanged` constructor also has to take `Features.Installation.InstallationStatus`, or the calls that build the status message will stop compiling.

Beyond this file, the coordinator and the integrity validator need the same qualification. The persistence code and the older actor now cast to `Features.Installation.SelreDorCommandType` when they build `OperationDetails`. Those casts convert between two enums by underlying value. I should check that the members line up by value and not only by name, because a mismatch would record the wrong command type with no error raised. The validator's `HashEncode.BASE64` and the lowercase `CommandType` members also suggest the imported enums changed shape, so any remaining bare references elsewhere should get a look.

Once the domain compiles, a test should check that the manager publishes, on the `InstallationStatusChanged` topic:
- START at progress 0 for a valid START command.
- COMMAND_ERROR for an invalid command.
- COMMAND_NOT_SUPPORTED for an unknown command type.
- BUSY at progress 100 while a command is in progress.
- FINISHED_SUCCESS or INSTALLATION_ERROR on completion.

Another test should build the manager through the container and check that the bound metadata options arrive with the configured values.